After connecting to a data source and picking a repository, switching to it goes through RepositoryManager.ChangeRepository. That method is now keyed on the string form of the repository ID rather than the raw ID value, and this call site still passes the raw value. It needs to match so the switch keeps working and the project builds.

In this branch of ConnectionManager, the code finds the matching entry in OptionManager.OptionSensitive.DataSourceList by DataSourceID. It stores the repository ID on that entry as a string via RepositoryID.ToString() and saves the options. Then it calls RepositoryManager.ChangeRepository with the raw oRepositoryWithIDAndSourceID.RepositoryID. ChangeRepository is moving to accept the string identifier, probably the same form that is persisted in the options. The raw value no longer fits, so I convert it with ToString(), just as the line storing it on the data source entry already does. That keeps what gets saved and what gets switched to in the same form.

I could add an overload that still takes the raw ID. But that would leave two ways to identify a repository, and I'd rather keep a single string-keyed path. Other callers of ChangeRepository still need a look, since they probably pass the raw ID too and need the same conversion. A test should check that ChangeRepository receives a string equal to the one stored on the data source entry.